When the Bluetooth link drops while the diagnostics page is polling, an exception from the notification or send step escapes the polling loop. Polling stops silently, and the page can stay stuck showing "reading data" and disabled. A failure in one pass should be logged and should not kill the loop. That way the page keeps polling while the subscription exists and stays usable.

GetDeviceDiagnosticsData loops while TXNotificationSubscription is not null. Each pass checks DiagnosticsModel.IsDataPolling, enables notifications on CharacteristicTX if needed, sends GetDiagnosticsData, and awaits GetDiagnosticsDataComplete. After that it resets IsReadingData, IsPageEnable and PageBackgroundOpacity, then waits 1000 ms. Nothing inside the loop catches errors. If EnableNotifications or a GattTask throws, for example over a lost link, the exception leaves the loop entirely. Whether an outer handler catches it still needs a look, but either way polling ends and the page flags are never reset. I'll wrap the body of each iteration in a try/catch. The catch logs through ExceptionHelper.GenerateLog with a "GetDeviceDiagnosticsData" prefix and level "Error". Task.Delay stays outside the try, so a failing pass still waits before retrying rather than spinning. This matches how GetDeviceData in another view model is being reshaped. The loop still exits when TXNotificationSubscription becomes null.

One edge case: when an exception fires, the catch does not reset IsReadingData or IsPageEnable. The next successful pass resets them. But if the link never returns and the subscription stays non-null, the page may stay disabled, and that deserves checking. A test should drop the connection mid-poll and assert two things: the exception is logged rather than propagated, and the loop ends once the subscription is cleared.